The method on PdfCosArray that converts an array's numeric entries into a double[] is called HideTemplate. The name says nothing about what the method does, so callers reading colors, matrices, rectangles and ranges are hard to follow. Rename it to ToDoubleArray, keeping its behavior, and update every caller.

Here, the interior-color (/IC) and border-color (/C) getters read the annotation's array with HideTemplate and then switch on the number of components. Other getters across the project do the same for colors, as do /Matrix, /BBox, /Range, the C2W camera matrix, measure origins and the PdfStandardRectangle constructor. Every one of them treats the method as "give me the numbers as doubles," but the name suggests hiding something, which misleads anyone maintaining this code. The fix is purely a rename to ToDoubleArray on PdfCosArray. A shim that keeps the old name alongside the new one would only prolong the confusion.

Because this is a rename, every call site must switch in the same change or the build breaks. That covers this file's two getters and the many other callers in annotations, graphics, spatial, transforms and rendering. I still need to search for any caller I might miss. Behavior must not change: the length checks (1/3/4 for colors, 6 for matrices, 4 for rectangles, 2 for origins) stay the same. A test should confirm that a /C of [1 0 0] still yields an RGB color, and that lengths other than 1, 3 or 4 still give null.